The LINQ to SQL entity classes mark their relationships with the bare `Association` attribute name. That only works while the right imports are in scope and nothing else visible is also called Association. Adding another import or library that defines an attribute of that name can break the build or bind the wrong attribute, and that would silently change how relationships such as complaint→district or complaint→worker load. Every relationship declaration should point unambiguously at the LINQ to SQL mapping attribute, whatever the file imports, with the mappings themselves unchanged.

In STIZNOST, the properties OKRSEKOKRSEK, PRACOVNIK and VYRIZUJEPRACOVNIK carry `<Association(...)>`. The same form appears in OKRSEK, Auto, Palivo, SETRENI, KLIC, OKPCILOVA and the document classes. The compiler resolves that short name through whatever namespaces are imported. If a second AssociationAttribute becomes visible, VB reports an ambiguous name. The data-annotations attribute of that name is the likely candidate. Worse, a project type of that name could be picked up instead. The code depends on the import set staying exactly as it is.

I will write the full `Global.System.Data.Linq.Mapping.AssociationAttribute` at each use. An import alias would still need touching every file. Removing the competing import only fixes today's conflict. The `Global.` prefix also stops a project namespace called System or Data from capturing the lookup. All named arguments stay exactly as they are: Name, Storage, ThisKey, OtherKey, IsForeignKey and DeleteRule. The trailing `_` continuation in the document classes also stays. The documentation comments stay too, including the one in STIZNOST saying the receiver and handler associations must not share a collection. The Table and Column attributes, and any other short mapping names, probably have the same exposure and still need a look. So does any entity file not yet converted, for example PRACOVNIK or KLIENT.

A test should confirm the project builds. It should also load the attribute-based mapping model and check that each association keeps its name, keys, storage, foreign-key flag and delete rule. For STIZNOST this means three associations: FK_STIZNOST_OKRSEK, FK_STIZNOST_STIZNOSTPRIJAL_PRACOVNIK and FK_STIZNOST_VYRIZUJE_PRACOVNIK. The two PRACOVNIK associations should stay separate, on STIZNOSTPRIJAL and VYRIZUJE respectively.